On devices set to a comma-decimal locale, such as German, the periodic table's element data loads wrong or not at all. The element files write decimals with a point, like "-259.16", but parsing follows the device's culture. The saved-file loader and the Google Drive loader drop whole rows when such a field fails to parse. Another loader that falls back to defaults on blank or bad fields can quietly produce zeros. Element values should read the same on every device, whatever its regional settings.

The saved-data loader builds a myElementsFromSavedData from each row that has at least 17 fields. It uses float.Parse on row[1], row[2] and row[8] through row[14]. Those calls take the current culture, so under de-DE the period in "1.5" is not read as the decimal separator. Its own comment admits this. The parse does not throw: float.Parse allows thousands separators by default, so the period is taken as a group separator, "1.5" reads as 15, and the element loads with wrong values. The Google Drive loader builds GoogleDriveElement with the same float.Parse calls. Another loader's TryParseFloat uses float.TryParse with the current culture and returns a fallback on failure. That path probably gives wrong values rather than dropped rows.

The fix is to parse with CultureInfo.InvariantCulture, because the data format is fixed and does not depend on the device. I considered setting CultureInfo.CurrentCulture globally at startup. I prefer not to, because it would change how numbers are displayed elsewhere in the app and hide the real assumption. In TryParseFloat I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, since the overload that takes a culture also needs styles. The int.Parse calls on the electron, proton and neutron counts can stay as they are: plain integers without separators parse the same in these cultures. I'll also update the comment so it says decimals are read with a point whatever the culture. The note about naive comma splitting still applies.

The test should set CurrentCulture to de-DE before the scene starts. Then it checks a decimal value from each loader: a melting point of -259.16 and an electronegativity of 2.2 in the periodic scene, and the melting point from the Google Drive loader. These values only come out right if the point is read as the decimal separator.